The worker-job code in this simulation file is noisy. It has casts that do nothing on the colour values passed to the floating-text spawner. It also gives starting values to two tile-coordinate locals that are always overwritten before they are read. These make the code harder to read and probably cause redundant-code hints in the IDE or analyzers. Clean them up without changing any behaviour. Every floating text must keep its position, icon, text, kind and colour, and every farm-plot choice must stay exactly as it is now.

Floating text is spawned in the chicken-egg, hunting, harvest and node-shake paths. Each call passes its colour as a hex literal wrapped in an int cast, for example 0xE2402F, 0x9ED46A, 0xFFF0A0 and 0xFFAE5A. In C#, a hex literal whose value fits in int is already typed int. All of these are below 0x1000000, so the casts are no-ops and I can drop them. A cast would only matter for a literal above int.MaxValue, because that literal would be typed uint. None of these come close, so the values SpawnFloat receives stay bit-for-bit the same.

In the farm-plot scan, tx and ty are declared with zero initializers before the foreach over Farmland. The comment says UnKey2 recovers the tile coordinates from each key. Each loop iteration probably fills tx and ty through UnKey2 before any read, most likely as out parameters. If that holds, the zero initializers are dead stores. I need to confirm UnKey2's signature and that no read of tx or ty comes before that call or after the loop. The compiler's definite-assignment check enforces this anyway. If any path reads them unassigned, the declaration without initializers fails to compile rather than silently changing behaviour, so the build itself verifies that path.

I could suppress the warnings or leave the code alone, but removing the redundancy is smaller and clearer. Other call sites elsewhere in the project probably use the same cast pattern. Those may be handled separately, and I am not assuming what they contain. SpawnFloat's colour parameter should be int, or accept an implicit conversion from int. Otherwise removing the cast would change overload resolution, so I should check its declaration.

There is no new behaviour to test. A useful regression check is that each job path still emits a float with the same colour value, and that harvest or replant still picks the same plot and coordinates for a given Farmland layout. A clean build with no new warnings confirms the definite-assignment question for tx and ty.